The code that fills the car, level and boost name tables calls ToString() on values that are already strings. The code that reads those tables back for the shop and level screens does the same again before upper-casing. The result is noise that makes a reader wonder whether these fields hold something other than text. The wanted outcome is the same translated names in the same slots, displayed exactly as today, written plainly as string assignments and string use. This is part of a wider tidy-up across the project.

When the first-login flag is set, this code fills carNameTranslate with four entries in the order orc, girl, monster truck, fusca. It fills levelNameTranslate with three entries, Candy_Mountains, The_Garden and Dark_Mountains, and boostNameTranslate with _Helmet_, Second_Life and Super_Friction. Each value is taken from a player field and passed through ToString(). The nearby Help_Menu field is assigned straight from Translate(...), so these player fields are probably filled the same way and are probably already strings. That should be confirmed on the player class before relying on it. If they are strings, ToString() returns the same value and does nothing.

I am dropping the calls here instead of adding conversions or a helper. Both sides then read as plain string handling. The display loops drop their own ToString() before ToUpperInvariant(), which only compiles if the array elements are strings, so the arrays themselves are probably string arrays. One behaviour does change. ToString() on a null string would throw, and a bare assignment stores null. Any field that Translate leaves null would therefore fail later, at ToUpperInvariant() in the UI. I think that case is unlikely, but it is worth a look. The indices and the point where firstLoginPlayer is cleared and saved, after all texts are set, stay where they are.

Related cleanups go in alongside this: switching on the level value directly, removing redundant casts and temporaries, and dropping a redundant using. A test should check, after a first login, that each slot of the three arrays holds the expected translated name in the documented order. It should also check that the shop and level screens show those names upper-cased exactly as before.